In the QuickBooks Online service, several local variables have vague or misleading names. A customer query service is called `quickBooksService`, and other methods have similar problems, such as `storedId` for a store id. These names make the sync logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

The customer lookup method creates a `QueryService<Customer>` and stores it in `quickBooksService`. It uses that object twice: once to look up a customer by `PrimaryEmailAddr`, and later to check whether a display name is already taken. The name suggests a general service for the whole integration, when it only runs Customer queries. I'm renaming it `customerQueryService` at the declaration and at both call sites. The query text, the escaping through `EscapeQueryValue`, and the debug logging stay as they are.

This is part of a wider naming cleanup in the same partial class. In the order-state method, `storedId` becomes `storeId`, and the attribute results become `invoiceId`, `salesReceiptId` and `salesOrderId`. In the account lookup, `querySvc` becomes `allAccounts`, since it holds the result of `QueryAll`. Because only local names change, the compiler catches any reference I miss. No new test is needed; the existing customer-lookup tests, if any, should still pass unchanged.